The dialog for adding a word to the user dictionary cannot be used yet. Nothing builds its controls, and the native side has no way to open it and then learn what the user entered. I need a working dialog. It should have a field for the lemma and a fixed dropdown of categories: Izena, Izenondoa, Aditza, Adberbioa and Izen berezia. It should have three options, R gogorra, A itsatsia and Leku izena, with a short read-only explanation of each, and a "Hiztegian sartu" button that closes the dialog. Afterwards the caller must be able to tell whether that button was pressed and read back the lemma, the category and the three options.

The class already has a set of control fields, such as pictureBox2, and a DisposeComponents method that reads components. It has no constructor and nothing that creates controls or places them on the form. The native side holds a UserDictionaryForm. Right now it can neither create this dialog bound to that object nor read the user's input afterwards. The controls and their accessors are simply missing, and that is the whole problem.

I will add an unsafe constructor that takes a UserDictionaryForm pointer, stores it in form_class, and calls InitializeComponent. The fields it fills, such as text_lema, combo_kategoria, the three checkboxes, text_azalpena, resources and hiztegian_sartu_clicked, are probably already declared next to pictureBox2. I still need to confirm their types match what I construct. InitializeComponent creates each control with an object initializer that sets its location. It fills the category list with the five Basque category names, wires the button's Click, sets the title and client size, and adds everything to Controls. The two picture boxes get their images through a ComponentResourceManager keyed on the form type. That means the form's resources must contain "pictureBox1.Image" and "pictureBox2.Image", so that still needs a look.

I will not make the controls public. I will expose read-only properties instead: HiztegianSartuClicked, Lema, Kategoria, RGogorra, AItsatsia and LekuIzena. That keeps the layout private and gives the caller exactly the values it needs. I could signal the outcome through DialogResult on the button. I prefer an explicit flag that the click handler sets before calling Close. The caller then checks one boolean, which does not depend on how the form was shown.

Edge cases come next. If the user closes the window with the title-bar button, the flag stays false, which is the intended signal that nothing should be added. The combo is a DropDownList, so Kategoria can only be one of the listed items, or an empty string when nothing is picked. Lema may also be empty. The dialog does not validate either value, so the caller has to decide what to do with blank input. The explanation box is a RichTextBox and is read-only. It derives from TextBoxBase rather than TextBox, which matters when searching controls by type.

The test should drive the real dialog. On Shown, it sets the only TextBox to "Bilbo", selects "Izen berezia", ticks "Leku izena" and calls PerformClick on the only Button. After ShowDialog returns, the test checks four things. The form is no longer visible. HiztegianSartuClicked is true. Lema and Kategoria come back as set. Only LekuIzena is true of the three options. This confirms the click handler both records the press and closes the form. It also confirms that exactly one TextBox and one Button exist, so the RichTextBox is not picked up by the TextBox query.

The test builds the dialog around the address of a stack UserDictionaryForm, so that type must be constructible from managed test code. The form only stores the pointer and never dereferences it, so nothing more is needed for the test.